Vendor requests from automated ordering are unreliable. A request that hits a network error while the quote service is unreachable is lost for good, so cancellations or confirmations never reach the vendor and the orders never show as confirmed. Requests coming in from callers and the periodic send can also overlap, sharing one connection and the same queue, and a security placement's follow-up confirmation can go out right behind it. I want requests to go out one at a time in arrival order, to survive a temporary outage by being sent again later, and not to leak response streams.

Right now an incoming request goes straight to ProcessRequest when safeToGo is set and the queue is empty; otherwise it is enqueued. The System.Timers callback, TimerElapsed, runs on another thread. It either re-arms safeToGo when the queue is empty or sends one request through DequeueAndProcess. Nothing synchronises the two paths. They touch the same requestQueue, the same safeToGo flag, the same counter and maxCounter, and the same WebClient, and WebClient is not meant for overlapping calls. There is also an ordering gap: safeToGo is cleared only after ProcessRequest returns. A security placement enqueues its confirmation while it is still running, so that confirmation finds safeToGo still true and an empty queue, and goes out immediately. That is two sends for one slot.

The loss comes from DequeueAndProcess. It dequeues before it sends. If OpenRead throws a WebException, the request is already gone, and the exception escapes into whichever thread made the call. Separately, the StreamReader over the response is never closed, which probably holds connections open.

My plan is to put every use of the queue behind lock (requestQueue): the incoming path, TimerElapsed, and IncrementCounter. C# locks are reentrant, so a security placement that enqueues its confirmation from inside ProcessRequest, on the same thread, does not deadlock. On the immediate path I clear safeToGo before sending. Then I enqueue the request and call DequeueAndProcess, so both paths share one send routine. DequeueAndProcess will peek at the head and dequeue only after ProcessRequest succeeds. On a WebException it logs and leaves the request at the front for the next tick. I rejected keeping the direct ProcessRequest call and catching the error there, because then I would still have to put the failed request back at the front of the queue. Peek-then-dequeue gives retry and FIFO order without extra work. I will also close the reader as soon as the content has been read.

Holding the lock during the network call means a caller may wait while the timer sends. That is acceptable, since the WebClient has to be used one call at a time anyway. While a retried request sits at the head, everything behind it waits its turn, which keeps the order. The comment on DequeueAndProcess has to change, because callers now either check Count first or enqueue just before calling.

For tests, I want a new one: cancel an order while nothing is listening on the quote port, wait, and check that orders are not yet confirmed. Then start the quote server and check that exactly one QuoteCancelServlet call for security1008 arrives and that VendorOrdersConfirmed ends up true. I will also extend the existing end-to-end test to confirm both audioVisual2 and catering3 by mail. It should wait for each QuoteAcceptedServlet call in order and only then wait for VendorOrdersConfirmed, since that flag now settles asynchronously.